The iSCSI device class no longer builds against the current shapes of the types it uses: the icon set it assigns and the tag it attaches to its ESeries "init" request. It needs to compile again with the device's icon and initial read behaving as before, so E-Series iSCSI devices still appear and initialize.

The IscsiDevice constructor sets its icon as Device.IconIndexSet.iSCSI, qualifying the enum through Device. The "init" read it queues (IsReadOperation, CommandID "init", Device = this) carries a tag built with a parameterless ESeriesProtocolManager.ValueOptionTag constructor. Both references probably fail now. IconIndexSet is likely reachable without the Device prefix, either as a type of its own or through the base class. ValueOptionTag seems to have lost its empty constructor and now takes one argument. I would reference IconIndexSet directly rather than add an alias. For the tag I would pass null explicitly rather than bring back a parameterless overload, since "init" has no particular value or option to carry.

I still need to confirm that the constructor accepts null and treats it as "no option", and I need to look for other call sites that build a ValueOptionTag with no arguments. Completion still comes back through OnOwnValueResponse. A test should check that a new IscsiDevice has the iSCSI icon set and that the "init" request completes and reports through that path.